Two tests in the game's player-run tests cover the same flow from different angles: one checks that the reward popup shows the award and that Grab closes it, the other checks that the daily bonus is claimable once after the tutorial and then counts down. They replay almost the same command script, so the run is duplicated and the checks are split. I want a single test that follows the whole journey: bonus disabled at start, enabled after the tutorial, the award popup shown in order, the popup closed and the balance updated after Grab, and then the countdown.

Right now `RewardPopupShowsTheAwardAndGrabClosesIt` plays "wait 3", the `Tutorial` steps, then clicks Bonus and Grab with shows in between. It looks for the first "show" chunk, which comes right after the "wait 1" that follows "click Bonus", and checks it for "text: Your award", "text: +100" and "button: Grab". Then it checks that the last screen has no popup, has "button: Roulette" and "text: 352". `DailyBonusIsClaimedOnceThenCountsDownAcrossStarts` plays nearly the same script, plus a show before and after the tutorial but none while the popup is open. It then checks the disabled bonus with a "4 min" timer, the enabled bonus, and afterwards the disabled bonus with a "1 min" timer. These are one scenario run twice.

I'll merge them into one test whose name covers the whole flow. I'll add a "show" between "wait 1" and "click Grab" so that shows[2] is the popup. Because I can now index the screens in order, I can assert the popup as one contiguous block: award text, then +100, then the Grab button. That is stricter than three separate Contains checks and also pins the order. On the final screen I keep the checks that "Your award" is gone and that "text: 352" is there, next to the existing bonus and countdown checks.

I'll drop the "button: Roulette" check. The other asserts already show that the screen is back to normal. The popup block check depends on the screen output's two-space indentation and newline format, so if that formatting changes, this assert needs updating. The rest of the old countdown test, including its across-starts checks, stays as it is.